Some local names in the SnapShooter_2007 code are unclear, and that makes the extension-handling and error-handling paths harder to read and review. Exception variables in catch blocks are called `ix` and not the usual `ex`. The navigator that walks each extension's child elements in the server's plugin/extension XML is called `nav2`. In the package unzip code, the package base name sits in a variable called `tmp`. I'd like these renamed to say what they hold, with no change to behaviour, so that later work on the extension download and install flow is easier to follow.

In this file several try/catch blocks catch `Exception ix` and pass it to `External.SystemManager.catchError`. In some of them the block also shows `ix.Message` through `External.AlertBox.show`, or first resets the cursor and writes a log line when it cannot reach the extensions server. Nothing about `ix` means anything. Most C# readers expect `ex`, and the odd name makes a reader stop to check whether something unusual is happening. It isn't, so I'll rename every one of them to `ex`. The calls stay the same, including the `true` second argument to `catchError` in the places that already pass it.

The two XML parsing loops deserve a closer look. One handles plugins and the other link entries. In each, the code makes a second navigator with `nav.CreateNavigator()`, moves it to the first child, and loops with `MoveToNext`. It reads `version`, `author`, `description`, `package` and `size` in the plugin case, and `author`, `package` and `size` in the other. Any other element name throws "XML integrity error". The name `nav2` only says it is the second navigator. It does not say that its job is to walk the children of the current entry. I'll call it `child` in both loops. Inside each loop it is a local variable, so two loops using the same name is no conflict. I also need to make sure `child` does not shadow or collide with any other local in those methods, and the compiler will tell me right away if it does.

I considered pulling the duplicated child-walking logic into a shared helper. The two loops look very much alike. But they accept different sets of element names, and the plugin loop builds a `Version`. Merging them would change structure and could change which inputs throw. That goes past a readability cleanup, so I'll leave the control flow exactly as it is and only rename.

A related spot is in the download-completed handler of the extension list, in another file. There, `tmp` holds `Path.GetFileNameWithoutExtension` of the package. It is the base used when a folder under `AppStrings.AppPluginDir` already exists, and the suffix " (n)" is added to it. I'll rename it `packageName` in the declaration, in the initial `folderName` assignment, and inside the while loop, so that the name of the collision-avoidance base says what it is.

The edge cases matter only in the sense of not changing anything. Every renamed identifier must be replaced at every use site. If I miss one, the build fails, or worse, the code binds to a different variable with the same name somewhere in the enclosing scope. The thrown "XML integrity error" message, the log strings and the alert text must stay word for word as they are. Since all these names are local, nothing outside their methods can depend on them.

For verification, a clean build is the main check. After that, existing tests or a manual run should show the same results as before. Parsing a well-formed plugins XML should fill in version, author, description, package and size. An unknown child element should still raise the integrity exception. A failed server connection should still show the firewall alert and log "(Extensions) Failed to connect to server". Installing a package whose folder already exists should still produce the " (1)"-suffixed folder name.